The live-link loading code in this view model is hard to read and review. Its locals have names like text, text2 through text13, dataTable2, dataTable3, num and searchcriteria2. None of them says whether it holds a connection string, a table name, a WHERE clause or a sort column. This makes the query-building logic risky to touch and slow to debug when a linked SQL Server or Access source returns the wrong row. I want the variables that carry data through this flow to have names that say what they hold. Behaviour and the generated SQL must stay exactly the same.

The method reads a live-link row: its connection string, the target it is linked to, its id and its table name. It loads the CardField/DbField mapping from Card_LiveLink_Detail and an empty shape of the Card_ table. When the source is "Sql Server", it builds a WHERE clause and an optional ORDER BY from DataEntryViewModel.lstSearch. "Primary Sort" and "Second Sort" entries are pulled aside as sort criteria, and every other entry becomes a parenthesised condition joined by its Operator. The QueryFilter suffix can append one more condition. The method then counts the rows, finds the unique field (CardField 'U'), and builds a ROW_NUMBER() query with a select list, a GROUP BY list and the order clause. The "Access" path and the second branch further down fill the card table directly from a plain select.

The trouble is purely naming. text4 is the table name, text6 the WHERE clause, text7 the ORDER BY, text9 the unique field, text10 and text11 the select and group lists, and text13 the final order clause. dataTable2 is the field mapping and dataTable3 the card table. Following a concatenation like "from " + text4 + text6 means keeping that whole mapping in my head. The second branch repeats the same pattern with text15 through text18, dataTable11 and dataTable12.

I will rename only the variables that carry the flow. Those are connectionString, linkedTo, liveLinkIdText, tableName, linkFields, cardTable, dbFields, whereClause, orderBy, conditionCount, primarySort, secondSort, uniqueField, selectFields, groupFields and orderClause. In the second branch I reuse the same names for the same roles, so both halves read alike. I am not extracting helpers or reshaping the string building in this pass. A structural change would mix behaviour risk into what should be a pure rename, and it would make review harder. Some names, such as text8, text12, dataTable4 and the array temporaries, stay as they are because they are local to a few lines. I can revisit them separately.

The scoping needs care. C# rejects a local whose name clashes with one in an enclosing scope, but it allows the same name in sibling scopes. The first block's locals live inside the if (type.Equals(string.Empty)) body, and the second set lives in a later else. I still need to confirm that neither sits inside the other, and that no lambda parameter or later local uses these names. I also need to check whether the class has members called connectionString, tableName or similar. A local would silently shadow such a member for any unqualified reference inside these blocks. orderBy differs from the query keyword orderby by case, and the LINQ here uses x, so neither causes trouble.

Every string literal, concatenation order and condition must stay the same. That covers " WHERE 1=1 ", the " AND (  " opener, the trailing-comma trimming, the leading-comma strip on the group list, and the rule that a non-empty orderBy replaces " order by " + uniqueField and adds the GROUP BY. Similar naming cleanups are going on in the sibling view models, covering stretch modes, condition fields and the data-field property. This one should match their style.

A test should fix the generated SQL for a given lstSearch and QueryFilter. It should cover no criteria, several conditions joined by their operators, and a primary sort only. It should also cover both sorts, checking the ROW_NUMBER() text and the GROUP BY/ORDER BY tail. For the Access and second-branch paths, a test should confirm that each source row fills the matching Field_ columns of the card table.